In the time-setting dialog under option settings, confirming with Return or the OK button crashes when the entered date or time is invalid. Fields are only range-checked one at a time, so an empty field, a month or day of 0, or a date like 31 April throws an exception. Invalid input should instead be ignored: nothing is applied, and the dialog stays open so the user can correct the values.

Right now both confirm paths do the same thing. The Return branch of the key handler and the OK branch of the pointer handler each build CurrentSetTime directly with new DateTime(int.Parse(tbYear.Text), …) and then raise Apply. The existing comment already says why this fails. Each field is validated only on its own and may be empty or "0". int.Parse throws FormatException on an empty string. The DateTime constructor throws ArgumentOutOfRangeException for month or day 0, or for a day past the end of the month. Neither exception is caught, so a bad entry takes the screen down.

I'll put the parse and construct step into one private helper that returns a bool. Both call sites then return early without raising Apply when it fails, and the dialog stays open. The helper catches exactly FormatException and ArgumentOutOfRangeException, not every Exception, so unrelated faults still surface. I could use int.TryParse for each field, but that still leaves the DateTime range case needing a try/catch. Catching both in one place keeps it simple and removes the duplicated constructor call.

On a failed read, CurrentSetTime keeps its previous value because nothing is assigned before the throw. A test should check four things, through both Return and OK:
- an empty field does not raise Apply;
- month 0 does not raise Apply;
- 31 April does not raise Apply;
- a valid date still sets CurrentSetTime and raises Apply.